In the procedural material code, the wood and marble texture loops each store their blended color in a throwaway local before writing it into the pixel array. Tidy these loops so they are easier to read. The generated textures must come out exactly the same.

In both per-pixel loops of Repo64Materials, the wood-plank texture and the veined marble one, the code computes a Color into a local named color. It then assigns that local to pixels[x * size + y] on the next line and never uses it again. The local adds a line without saying anything the expression doesn't already say. The comments above each loop already explain what grain, plank and the Pow(1f - n, 6f) vein weight mean. So I'll write the Color.Lerp result straight into the array slot. The operands stay the same: shade, baseColor, 0.6f + grain times plank for wood, and baseColor, vein and the sixth-power weight for marble.

This goes with similar readability cleanup elsewhere in the project. Examples are renaming a light variable called always to glow, and dropping cached Color.clear and Color.white locals. Nothing changes in behaviour: the same values land at the same indices, and SetPixels is still called the same way. If there is a test, it should compare the generated pixel arrays before and after for a fixed size and seed, and expect them to be byte-identical.